The generated info classes, InfoServerZone and InfoShop among them, are full of redundant casts. They show up in field initializers, in the static Get_ accessors and in Clear(), for example `(int)0`, `(string)null`, `(bool)false`, and casting `Enum.ShopCategory.None` to its own type. They add noise, draw IDE and analyzer warnings, and make the generated code harder to read and review. I want these classes to read like hand-written C#, with behaviour and public surface exactly as they are today.

Today every default value in InfoServerZone is written with a cast to the type it already has. The field initializers do it, and so does Clear(), which resets iszsn, title, timezone_offset and domain. The static accessors do it too: Get_iszsn returns `(int)0` when the instance is null and `(int)value.iszsn` otherwise, and Get_title, Get_timezone_offset and Get_domain follow the same pattern. Each literal or field already has the target type, so none of these casts changes the result. In the ternaries the null branch types to string because the other branch is a string field, and the int literal 0 is already int.

The cause is probably in the generator's emit path, which appears to wrap every value in a cast to the declared type. InfoShop shows the same thing, including casts of enum members to their own enum, so I expect every generated class to need regenerating together. I could suppress the warning per file, but that leaves the clutter in place. Dropping the cast at emission time fixes every class at once. Edge cases: a cast is only redundant when the value's type already matches. If some field ever got a default of a different numeric type, such as a long literal on an int field, the cast would be needed, so the generator should keep it in that case. A test should pin that defaults, Clear() results and null-instance getter results are unchanged, and that the regenerated files still compile.